When the server sends users' rights to a shop, the AddIn permission in each RightAdd row is thrown away. Every imported row gets the local column default instead of the value the server sent. Shops can therefore grant or deny AddIn differently from head office. The imported rights should keep the incoming AddIn value just as they keep AddNew, Modify and the other flags.

The import copies the staged tmp_RightAdd rows into RightAdd with an explicit column list: UserNo, ModuleID, AddNew, Modify, DeleteRec, ReadRec and Post. UserNo is trimmed on the way. AddIn is not in that list, so the database fills it with whatever default the column has, and the comment above the statement says exactly that. This is the cause of the mismatch. The fix is to name AddIn in both the target list and the SELECT. I keep the explicit column list rather than switching to SELECT * like the Right copy does, because RightAdd needs TRIM on UserNo and the staging table's column order probably isn't guaranteed to match. The comment that explains the omission goes away with it.

One edge case is whether tmp_RightAdd always has an AddIn column. If the server sometimes sends a RightAdd table without it, the insert would now fail instead of quietly defaulting. That still needs a check in how the temp table gets created. A test should load a RightAdd row with AddIn set to the value that differs from the default and assert that it survives WriteRight. It should also confirm that UserNo is still trimmed.